In the volume analysis settings screen, some editors come up blank or without their captions after a related setting changes. With the histogram background, switching the view to double or single should show the histogram's delta colours with their captions, but they don't appear properly. The settings whose relations fill the editor in themselves need their texts restored as well, so the screen matches the settings it represents.

Right now the relation pass looks up each parent of a dependent setting by name in its list. It calls the relation delegate for each parent found when the screen is shown and, after a change, only for the changed parent. Only when the delegate answers true does it call dependent.Update() and add the dependent to reshown. Follow then gives texts back only to editors in reshown. Some delegates, probably ClusterChartRenderer.ChangeRelationOfCluser and the histogram's trade and delta colours, fill the editor in themselves and answer false. Their editors never get into reshown, so the captions blanked by a colour pair's pickers never come back.

The fix is to keep Update tied to a true answer, since a true answer is what asks for the refill. Adding to reshown should happen for every dependent whose delegate ran, whatever it answers. I could instead make those delegates answer true, but then Update would refill over what they had just set, and I'd be changing behaviour in other files. Putting texts back is cheap and harmless when nothing was blanked. The doc comments on the relation method and on Follow need to say this.

The volume analysis test should pin this down. In the imbalance view the limit of its zones shows, and hides once the zones are unticked. With the histogram background, switching to double and then to single shows the delta colours with their "Positive" caption under the same parent as PositiveColor. Back in the imbalance view they are hidden again. The delta colouring's captions should still come back as before.